The heat command code spells out fully qualified names like System.Collections.Generic.List and Dictionary, and declares a variable on its own line just to pass it as an out argument. This clutters the file. It should read cleanly in modern C# style, with behaviour unchanged.

The command class writes System.Collections.Generic.List<string> in the ExecuteCommand signature. It also spells the full namespace twice in the Help dictionary declaration. Number declares float value before calling float.TryParse only to use it as the out target. None of this changes behaviour. It is just noise, and the same cleanup is happening in the neighbouring UI code, where S1API.Money.Money and System.Func get shortened. So I'll shorten the generic type names and inline the out variable as out float value. The NumberStyles.Float and InvariantCulture arguments and the 0f fallback stay as they are.

The short names need a using for System.Collections.Generic at the top of the file. I still need to check whether that directive already exists. If it doesn't, I add it. The override signature has to keep matching the base class's List<string>, which it does once the name resolves to the same type. Nothing new needs testing. A build and a quick run of 'heat set 80' and 'heat help' should show identical output.